The D7 "learn a spell" test never touches the UI. It builds a bare character, calls Character.UnlockSpell directly and checks the essence balance and card count, so the spellbook and spell-tree forms the comment names go untested. A player learns spells from the character profile. Clicking the apprentice's school opens its spell tree, where Unlock plus confirmation learns the next spell, and the profile's Spellbook button opens the spellbook, which offers the same unlock. The test should drive both paths through real clicks in a started game. It should check that the spell is known, that the deck grew, and that the remaining essence shows in the tree.

Today D7 gets its character from GameBoot.NewGame(). It picks the first start spell of any spell class that the character does not know and that has an essence cost, tops up that essence to cost plus 3, and calls ch.UnlockSpell. It then checks KnownSpells, an essence score of 3, and that SpellCards grew by the sum of the spell's DeckElements costs. This proves the bookkeeping. It says nothing about whether UISpellTreeForm, UISpellbookForm or the confirmation dialog are wired to that call, even though the comment claims D7 covers them.

The forms need a real session, with a party and GM.UIManager forms. So I call GameBoot.Ensure and ShellTests.StartNewGame, and I take the character from SM.Game.PlayerParty.Members. Everything goes inside a try, with ShellTests.BackToMainMenu in the finally so a failure does not leak game state into later tests. The start-spell query no longer fits a fresh apprentice. What the tree and book let you unlock is the next spell in a chain, so I pick from GameData.ElementSpells the first spell that is not known and whose RequiredSpell is known. I put that selection in a local Next() so the second path can pick the spell after the first one once it is learned. The order of ElementSpells and RequiredSpell chains probably keeps Next() inside the apprentice's school, but that is worth a look if the tree lookup fails.

For the tree path I show a UICharacterProfileForm for the character and run one Player.Frame so its views build. Then I invoke the Button on SpellClassesView's view for spell.SpellClass, which should open UISpellTreeForm. In the tree I find the single UISpellTypeView whose Data is the spell, click UnlockSpellButton, then click ButtonOk on UISpellUnlockConfirmationForm and Run. I keep the known-spell and card-count assertions. The essence check moves from the score container to what the player actually sees, the text of tree.EssenceValueView, which must read "3". That also pins down that the tree refreshes after paying.

For the book path I hide the tree, call Next() again, and click the profile's "SpellbookButton" through the existing Click helper. In UISpellbookForm I take the view for the spell from SpellTypeGroup_Unlock and cast it to UISpellTypeView to reach its UnlockSpellButton. Then I confirm, Run, and assert the spell is known. I do not top up essence a second time. With 3 left over after the first unlock, the second unlock probably succeeds only if its cost in that essence is at most 3 or it uses a different essence, and I need to check that. Finally I hide the book and the profile.

The pure-API version is tempting to keep for speed, but it is exactly what lets a broken button or an unconfirmed dialog slip through. No other code has to change, apart from making sure the members I reach for (SpellClassesView, EssenceValueView, SpellTypeGroup_Unlock, UnlockSpellButton, ButtonOk) are accessible from the test assembly.